Platform and signal tests today call Form directly with hand-picked station and rail numbers. They never go through the path the game takes when a player builds or tears down a platform or places a signal. Two faults there go unnoticed. The station lookup by rail gives back a platform-building index instead of a station. Tearing down the last platform may leave its station behind. Tests should build on real track the way the game does and check stations, blocks and antennas. Every test class also fills the same static tables, so no two tests may run at the same time.

The current tests fill Form and FoBuild by hand. They call Form.addFoBuild with a made-up station (4, 2 or 1) and a made-up rail index, and they read results back through Form and FoBuild alone. No rail exists, no station is made, and Heisoku, Rail, Antenna and Station never run. Under that setup, Station.searchStIndex_rail can return FoBuild.searchIndex_rail(ri), which is a FoBuild index and not a station, and nothing fails. Rail.removeFoBuild and Rail.removeFoBuild_rail can also hand removal straight to Form, so Station never learns its last platform is gone, and again nothing fails.

So I fix both places. searchStIndex_rail maps the building it finds to its station through Form.getSt_fb. Both removal paths in Rail go through Station.removeFoBuild and Station.removeFoBuild_rail. Those probably handle the form and also the station when the last building goes. I still need to check that those Station methods return the same values Form's did, since renewForm and the fb < 0 check in removeFoBuild_rail depend on them.

For the tests, I could add Station calls beside the existing Form-level ones. But the bug lives in the wiring between layers, so I drive everything through Heisoku, as MainCanvas does with constructFoBuild, removeFoBuild, setSignal and eraseSignal. That needs a real world. The reset sets up Sub and Map at 100×100×100 with 50. It clears Rail, Heisoku, Antenna, Signal, FoBuild, Form, StBuild and Station, gives Bunki room, sets Station.m_max and renews its mesh. It then lays one straight rail at height 80 from 0 to 3000. Because this touches far more static state than before, a named collection on one class is no longer enough. Any other test class that fills these tables could run alongside it. I turn off test parallelization for the whole assembly instead.

The platform test builds from 500 to 1500 and looks up the station at 1500. It checks that the station exists and matches Form.getSt_fb, that Form.searchFoBuild_Station finds the building, and that FoBuild.searchForm_rail resolves the rail split at the platform edges. It also checks that both edges carry antenna type 1, which is a block boundary. A second platform from 1500 to 2000 has to join the same form, giving a length of 1500.

Removal goes one way and then the other. First I remove by ends over the first span and expect 1500 back with the form still valid. Then I remove by the rail of the remaining span, expecting 1. After that the form must be invalid, no building may remain on that rail, and the station must be gone. That last check is the one the old code can't pass.

For signals, I split the block at 1000 with type 3. I assert the two rail halves carry different Heisoku numbers and that the antenna has type 3. After erasing, the antenna is gone and the rejoined rail has its original number back. The refusal cases cover three placements the code checks. A signal at the dead end at 0 returns 0 and leaves the plain antenna at type 0. A platform with no rail (index -1) is refused, and so is one on a rail that already carries a platform. In both of those the FoBuild count doesn't change.